The ledger can only be saved in its own file format, so entries cannot be handed to a spreadsheet or brought in from one. Add commands to the File menu: one writes every entry to a CSV file, and one reads a CSV file back in as new entries. The export should include records that the current filter hides. It should use the column names and the displayed text that users see on screen. On import, rows that cannot be understood should be skipped and reported by their line number, and the rest should still be added.

Right now the main form can save, save as and back up, but nothing in it produces or consumes plain text. The grid already knows how every value looks. Dates follow the chosen format, amounts carry thousands separators, and categories and extra-info columns show names rather than stored indices. ColumnDefinitions also gives each column a name and an on-screen Order. So the export should be built from what the grid formats, not by re-deriving strings from ClassMoneyData.

For export I follow the pattern the other menu handlers use. If the form isn't active, I do nothing. Otherwise I call UpdateControlStates, read whether the relevant menu item is enabled, and then call EnableAllControls. That last call matters because UpdateControlStates leaves controls disabled. I gate export on BudgetMenuItem.Enabled and import on ExportMenuItem2.Enabled, then call CommitPendingEdit so a half-typed cell isn't lost. Filtering can hide records, so I call SortRecords before reading the grid. That way every entry is exported, not just the visible ones.

Columns are written in display order by finding the index whose Order matches each position. Index 5, the diary column, is left out because it doesn't fit a one-line cell. Each cell is MoneyGrid[index, r].FormattedValue wrapped in quotes, with any inner quotes doubled. Rows for which HasNonDefaultValues is false are skipped, so empty placeholder entries don't show up. I join the rows with BuildCsvText and parse files with ParseCsvText, writing UTF-8. I still need to check how those helpers treat quotes, since I quote the cells myself on export. Any write failure shows a plain error through MessageDialogs.

Import is the mirror image, and here the edge cases matter more. The header row maps each CSV column to a definition by name. Unknown names become -1 and are ignored, like the diary column, so a spreadsheet with extra columns still loads. A row is rejected in these cases:
- its cell count differs from the header,
- there is no date column at all,
- the date doesn't parse with DateFormats and Culture,
- the year falls outside 1930 to 2029,
- a non-empty category or extra-info name isn't found (I use the last match),
- an amount doesn't parse as a long after commas are stripped.

Empty cells keep the defaults from CreateMoneyEntry(BaseDate, tick). I start tick from DateTime.Now.Ticks and increment it per row so each new entry gets a distinct value.

Good rows go through InsertMoneyData with the same flags used elsewhere for bulk insertion. The final refresh happens once at the end: MoneyGrid.Refresh, ApplyDayStyles and MarkChangedAndLog. The alternative is to refresh per row, which would be slow on large files. Bad rows are collected as "N行目" using r + 1, so the number matches the line in the file, header included. They are reported in a single warning rather than by aborting the whole import. A read failure shows an error and stops before anything is touched. The usings for globalization, IO and text come in with this. Something in the project still has to wire these handlers to the menu items.

Tests should pin down a few things. An export of a ledger with a filter applied should still contain every non-empty record, under the on-screen headers and formatted values, without the diary column. Importing that file should add matching entries. A file with a bad date, an out-of-range year, an unknown category or a short row should produce a warning naming exactly those lines while the good rows are still inserted.